Jumping does not reach the height that jumpHeight says. The upward speed grows only with the square root of jumpHeight and does not take gravity into account, so the apex has no clear relation to the setting, and the scene setup has been using an inflated value to make it work. A standing jump can also be triggered a second time during its half-second wind-up, which stacks the upward push. The player should rise by exactly jumpHeight, once per press.

At present Jump adds Mathf.Sqrt(jumpHeight) to playerVelocity.y, on the running path straight away and on the idle path inside a 0.5 s DOVirtual.DelayedCall. That value ignores gravityValue, so the apex works out to roughly jumpHeight divided by twice the gravity magnitude instead of jumpHeight itself. The remedy from standard kinematics is an initial speed of Mathf.Sqrt(jumpHeight * -2f * gravityValue). gravityValue is presumably negative, which makes the product positive. Scaling jumpHeight by some fudge factor is not a real option because it would break again whenever gravity is tuned. The scene setup that forces jumpHeight to 9 should go, so the component's own default applies. That default still needs a check to confirm it gives a sensible jump.

The second bug is in the idle path. The delayed call leaves playerState unchanged, and isGrounded stays true during the wind-up, so another press of Space queues a second DelayedCall and the velocity is added twice. I'll add a jumpQueued flag: set it before scheduling, clear it inside the callback, and refuse a new jump in Update while it is set. The running jump never queues, so it is unaffected. The test should press Space, release for a frame, and press Space again during the wind-up. It should then confirm that Y is still 1 and the animation is jumpStart, that the apex lands near 1 plus Player.jumpHeight rather than double, and that the player returns to 1 on jumpFinal.